In LockScreen, lockAll, unlockAll and isLocking each repeat the same lazy lookup of the object tagged "locker". Changing how it is found means editing three places that can drift apart. Collapse this into one shared lookup so that all three methods keep behaving exactly as they do now.

Right now lockAll, unlockAll and isLocking each open with the same guard. If locker is null, it is assigned from GameObject.FindGameObjectWithTag("locker"). After that, each method checks locker for null before touching its BoxCollider. The logic is identical but lives in three places. I want a single private helper that only performs the null check and tag lookup. I'll have all three methods call it first, and I'll keep each method's own null check and collider handling unchanged.

I'm keeping the helper void rather than returning the GameObject so the cached field stays the single source. That means the caller code hardly changes. The edge cases stay as they are. When no object carries the tag, locker stays null, lock and unlock do nothing, and isLocking falls through to its existing return path. A test should confirm the lookup runs lazily and that later calls reuse the cached locker.